When a second database fails to initialize after one has already loaded, the engine still reports data from the first one. For example, GetDriveModelInfo can return the old drive model, and text resources from the earlier database can survive a switch. After any Initialize call, the engine should hold only data from the database just loaded, or nothing at all if loading failed. It should also not try to rebuild text resources when no database is loaded.

Initialize clears activeConnectionString at the start so that every early return leaves the engine reporting no database. It does not clear modelData, though. When a later load fails, the previous DwezModelData and its Lazy values stay in place, and GetDriveModelInfo keeps returning them through modelData?.DriveModel?.Value. On success, Initialize calls InitializeTextResourceDictionary without forcing it, so the dictionary built for the earlier database may probably be kept. GetDriveModelInfo, by contrast, always forces a rebuild, even when no database is loaded.

I'll null modelData next to activeConnectionString at the top of Initialize, so a failed load leaves nothing behind. I'll pass forceInitialize: true on the success path so every new database gets its own text resources. The existing null check then always creates a fresh object; I'll keep it and change the comment so it no longer claims the object is reused. In GetDriveModelInfo I'll guard the forced reinitialization with IsDatabaseLoaded, so with no database it just returns null. Tests should cover two cases. First, a successful load followed by a failing one must leave GetDriveModelInfo returning null without throwing. Second, switching between two valid databases must yield the second database's text resources.